Remote copies of a rotated object, and of the player's neck, ease only a small step toward the owner's rotation each time a network update arrives. Between updates they stay frozen, so they lag behind and never quite settle on the owner's rotation. They should keep easing every frame until they line up.

Right now syncRotation's OnPhotonSerializeView, on the reading side, applies a single Slerp from the current rotation toward the received value at Time.deltaTime * 10 and then drops that value. The easing only moves when a packet comes in. Between packets nothing changes, so the remote rotation stays stuck partway toward the target. Tying the easing to the serialize callback is the cause. I'll keep the same rate but split the work: the reader only stores the quaternion and sets a flag, and Update slerps toward the stored value every frame. The flag matters because before the first packet there is no valid target, and a default quaternion would spin the object.

playerMovement has the same pattern for neckObj, so it gets the same fix. Its slerp has to come before the IsMine early return in Update, or remote copies would never run it. The test should check that right after one received packet plus a single frame the gap is still 5/6 of the original, and that after about 30 frames both the neck and the syncRotation object are within a degree of the owner.